The operation command handlers pass untyped lambdas to `Update` and rely on the compiler to infer the item and history types. That inference probably no longer resolves reliably. The handlers should name their types so they keep updating the operations history as they do now.

Both `Update` calls in `OperationCommandHandler` use implicitly typed lambdas. One is `(_, history)` on the `Observable.Return(operationReport)` stream that registers the placeholder. The other is `(response, history)` on the responses stream, which removes the placeholder for both successful and failed responses. Neither call names the history type, so it has to come from inference. The same kind of call elsewhere, such as in the service-side handler, `FailureScanner` and `ElevatedUpdateTrigger`, also needs spelling out. That suggests `Update` probably has more overloads or more ambiguous type names now, so inference becomes fragile.

I will type the lambda parameters explicitly rather than write out `Update<…>` type arguments. The first lambda takes `OperationReport` and `OperationsHistory`. The second takes `(TStatus response, string id, bool failed)` and `OperationsHistory`. Typed parameters keep each call site short and readable even with the generic `TStatus` tuple. The tuple's element types must match the stream's element type exactly. The element names do not matter. A test should show that a placeholder is registered once and is still removed after both success and failure responses.